When one imported exchange-rate table, identified by currency, table number and date, is referenced by documents that quote different rates, every document in that group ends up linked to the same resolved rate record. The last rate resolved wins. Each document should point to the rate record that matches its own quoted rate. A link that has already been assigned must not be overwritten by a later group member.

Right now, once xCount is resolved from DTDok for the current row of DT, I update #tblDok by setting ID_KursyWalut for every row with the same IDWaluty, NrTabeli and DataTabeli. When one table number carries several different rates, for example when a "/1"-suffixed row was inserted for a differing rate, each pass of the loop overwrites the earlier assignment. So all of the group's documents end up linked to whichever rate was processed last. I add two things to the filter. The first is a match on the rate itself, using IsNull(Kurs,0)=@Kurs, with @Kurs taken from DT.Rows[i]["Kurs"] and falling back to 0 when it isn't a decimal. The second is ID_KursyWalut Is Null, so an ID that is already set is never replaced. I also update the comment above the block to describe the narrower scope.

The sibling insert path needs the same filter, built with string formatting at four decimals. It also now writes Kurs with four decimals, so a lookup by rate compares like with like. A null Kurs in DT matches documents with a null Kurs, because both sides fall back to 0. A test should use two DT rows that share a table number but differ in rate. It should check that each document gets the ID for its own rate, and that a pre-set ID_KursyWalut is kept.